When a saved sales note is reopened, the free and replacement quantities on its rows do not reliably come back as they were saved. A reopened note should show exactly the quantities that were stored, so re-saving or printing it does not change the free or replacement stock.

In the row-loading code, each SalesnewItem is filled from MDr. First the scheme is applied through ApplyScheme, then TaxableInclusiveOfScheme is set. After that FQty and RplQty are set, and Qty is set last. Setting Qty probably triggers logic in the item, such as scheme-based free quantity or checks tied to quantity, that recalculates or validates FQty and RplQty. Because Qty comes last, that logic runs after the stored FreeQty and RplQty are already in place, and it likely overwrites or distorts them.

I will assign Qty right after TaxableInclusiveOfScheme and before FQty and RplQty. Any recalculation then happens first, and the stored values are written on top of it. I could add a flag to stop recalculation while loading, but that means touching the item class. Moving one line keeps the change local. The stock widening that follows still runs after all three quantities are loaded, which its comment requires.

I still need to check whether the FQty or RplQty setters themselves change Qty. A test should load a saved note whose FreeQty differs from what the scheme would give, and check that Qty, FQty and RplQty all match the stored row.